Each time the camera captures a frame or the detail screen opens, a new texture or sprite is created and the old one is simply dropped. Unity does not free these objects on its own, so memory climbs with every photo taken or viewed and long sessions on a device can run out. Repeated capturing and viewing should keep memory flat while gallery pictures still display correctly.

CaptureCurrentFrame builds a new Texture2D the size of webcamTexture on every call and assigns it to capturedFrame, overwriting the old reference. ShowDetailScreen and the gallery edit path both call Sprite.Create and assign the result to detailImageThumbnailSource, again overwriting the old one. Textures and sprites are native Unity objects, so losing the reference does not release them. The fix is to Destroy the previous object just before each reassignment. Destroy on a null reference is harmless, so the first call needs no guard. Reusing one texture through Reinitialize or Resize would also work, but the webcam size can change, and a plain destroy-then-create keeps the existing flow unchanged.

Destroying a sprite leaves its texture alone, so picture.image in the gallery path stays intact. That is what I want. The risk is capturedFrame. Its comment will say the previous capture is no longer shown or saved. I still need to confirm that SavePhoto or the gallery copies the pixels and does not keep the same Texture2D reference. Otherwise an earlier saved photo would go blank on the next capture. A test should take several captures and open several gallery items, then check that the live Texture2D and Sprite counts stay bounded and that saved images still render.